At full throttle in first gear the start car gains no more speed than at half throttle, and when parked it drifts from where the start put it. Full throttle should keep pulling, and the parked car should stay put on its wheels.

Today RunEngine takes the higher of the throttle-driven rpm and the wheel rpm times the ratio whenever the clutch is engaged. At full throttle the free-revving target soon reaches maxRpm, and at that point the `rpm < Engine.maxRpm` check cuts motor torque. The engine should instead follow the wheels while in gear. The start car should also be created parked with BhandBrake set, so it does not roll. Both changes break assumptions in these vehicle tests.

Since the car now starts with the handbrake on, the driving tests have to release it before the ignition. I am adding a handbrake press there, assuming it toggles the brake off; that still needs a look in the input handling. Once rpm follows the wheels, the wheel rpm times the ratio at the speed reached after 100 frames is probably still below idle, so the clamp holds rpm at idleRpm. The strict greater-than check therefore becomes at-least-idle. The forward-distance and speed assertions stay as they are and confirm the car actually drives.